The partition-bar drawing code in the detail view keeps a counter named `count`. It is set up beside the width and colour variables and incremented once per part, but nothing ever reads it. It adds noise and suggests a limit or total that doesn't exist. Remove it so the loop only tracks state that is actually used. Drawing must not change.

In the routine that draws the partition bar, `minWidth`, `count` and `colour` are declared together. The loop over `detailParts` draws each block, appends a legend entry, and ends with `count++`. `count` is never compared, printed or passed anywhere. After the loop, the legend is capped at eight rows plus a tally of the rest, and a reader could easily assume `count` feeds that tally. It probably doesn't, and that confusion is the real cost. I'm removing it from the declaration and dropping the increment. I'm keeping `minWidth` and `colour` unchanged, since the block sizing and palette cycling still depend on them. Nearby files have the same kind of leftover, such as the extra `at` alias in the ZIP64 check and the one-use locals in the status and save-session code, so this cleanup matches theirs.

Before deleting, I'll confirm there is no later use of `count` in this method. That includes the legend overflow line, which should rely on `legend` itself. If something did read it, the build would fail, which makes the removal easy to verify. Behaviour stays the same. A rendering check only needs to show that blocks, labels and the eight-row legend with its overflow count look identical to before.